The reader for this compressed dictionary/data file fails or gives wrong results on valid input. The tree table's bounds check allows a read that runs one byte past the end of the data. The consistency check compares multi-byte table values against single bytes, so good files get rejected. Index entries are read at the wrong stride. Bit-range extraction misbehaves at wide offset widths. The block dump throws when a buffer has no null terminator. I want valid files to load and verify correctly, and the dump to handle full buffers without crashing.

The tree table is filled from rawData starting at parsed.Checksum, with each entry spanning two bytes at Checksum + i*2. The loop only stops when that start offset reaches data.Length. That lets the last iteration begin a two-byte read at the final byte, so the read runs past the end. I'll make the guard include the second byte by checking Checksum + i*2 + 1 against data.Length. That way the loop stops before any partial element.

The verification block that writes the 89352 message and returns compares the first element of each loaded table with the raw data at its recorded offset. For tree and index the comparison is wrong. tree holds ushort values and index holds ints, but both are compared against a single byte from rawData, so valid files fail whenever the high bytes are nonzero. I'll compare against BitConverter.ToUInt16 at record.Checksum and BitConverter.ToInt32 at record.Size. The index comparison only makes sense when there is at least one entry. With entryCount of zero, index[0] may not exist and the four-byte read may go out of range, so I'll gate that check on entryCount > 0. I'm leaving the bitStream and offsetData comparisons as they are, since nothing here shows their element types differ from a byte. That still needs a look.

Each IndexEntry reads a Character and an Offset, four bytes each, so an entry is eight bytes. The current stride is i*4, so entry i+1's Character overlaps entry i's Offset. The stride should be i*8, with Offset at +4.

In GetBitRange, the shift 1 << offsetBits inside the mask is computed in 32-bit int before the cast. The 32-bit path normally handles offsetBits == 32, but it indexes bitOffsets, which can be null. Falling back to the bit reader then needs a mask that works at 32 bits, so I'll build it as 1uL << offsetBits in 64-bit arithmetic. I'll also add a null check on bitOffsets to the 32-bit branch so it falls back instead of throwing.

In the dump routine, Array.IndexOf returns -1 when a ValueBuffer, NameBuffer or DataBuffer is completely full. FindIndex with a start of -1 then throws, and so would a write with that count. Treating a missing terminator as end-of-buffer fixes this, and FindIndex starting at Length just returns -1, which selects the 51405 string. I'm unsure whether valueChars is the same array as ValueBuffer. If it is shorter, writing valueEnd characters from it could overrun, so that still needs checking.

Tests should cover these cases. A tree region ending exactly at the data boundary, and one ending one byte short. Headers whose first tree and index values exceed 255 must verify. A file with zero entries must not fail. Index entries should decode at eight-byte spacing. offsetBits of 32 with bitOffsets null should still work. A dump of blocks with completely full buffers should not throw.